Several comments in the Document class begin with internal tracker references such as "FR-770651", and one line of code ends with a trailing "// FR-935316" tag. These numbers mean nothing to anyone reading the source without access to that tracker. The comments should explain the code on their own, with the reference numbers gone and no change in behaviour.

The tracker tags appear in four places. One is the comment on RecolourOnParse. One is the comment on OnCodeCompFinalisedEvent. One is a trailing tag on the line that advances pos by line.Length plus Environment.NewLine.Count(). The last is the comment about appending an empty line when the final span has a nonzero LineFeedLength. Each prose comment already says what the code does, so I only need to drop the "FR-xxxxxx:" prefix and capitalise the first word that follows. The trailing tag on the pos line can go completely. The comment block above that line already explains that offsets assume Environment.NewLine line endings, so the tag adds nothing.

I am not rewording the comments beyond that and I am not touching any code. This is a documentation-only cleanup, so the offset calculation and the trailing-empty-line handling must stay byte-for-byte the same. No test is needed beyond confirming the file still builds and existing tests still pass. I may also search the rest of the project for other FR- tags so the cleanup is consistent, but that search is separate from this file.